When an FA(1) or FA(2) invoice goes through the common parser factory, the parser it returns should be built on the invoice classes and resource resolver in `PELSANIA.Schema.MF`. That holds however the project's namespaces grow. Attachment previews should then validate, render and deserialize these invoices with the right schema types.

In this method, the switch on `HeaderXmlParser.FormVariant` builds a `DocumentParser` for variants 1 and 2. It names the invoice types with the short path `Schema.MF.KSeF.FA...` and the resolver as `Schema.MF.ResourceXmlResolver`. The code sits inside `PELSANIA.Xml.MF.KSeF`, so C# looks for `Schema` in each enclosing namespace before it reaches `PELSANIA.Schema`. If a namespace called `Schema` ever exists directly in `PELSANIA.Xml`, `PELSANIA.Xml.MF` or `PELSANIA.Xml.MF.KSeF`, the name binds there instead. The build then breaks, or the parser picks the wrong types. I probably have to check whether that is already happening now that more schema classes come in.

I could add `using` aliases at the top, as the new tests do with `FA1`/`FA2`. Fully qualifying with `global::PELSANIA.Schema...` keeps the fix inside the two return statements and does not depend on the using block. The default branch still throws the same message for unsupported variants. A test should check three things for both variants: the parser's first generic argument is exactly the `Faktura` type from `PELSANIA.Schema`, `Validate` passes, and `Transform` produces the HTML.